The list box's change handler is named listBox1_SelectedValueChanged, but it is wired to the SelectedIndexChanged event. The mismatch misleads anyone reading or editing the form. Its name should match the event it handles, with behaviour unchanged.

The handler that sets m_Cancel to true at the start and then validates the selection is attached to listBox1.SelectedIndexChanged in the designer initialization. Its name still says SelectedValueChanged, though. That invites someone to assume it fires on value changes or to wire a second handler to the wrong event. Nothing about behaviour is wrong; only the name lies. I'll rename the method to listBox1_SelectedIndexChanged and update the single subscription in the designer code to point at it. I'm not switching the subscription to SelectedValueChanged, because that would alter when validation runs.

Since the handler is private, the only other place that could refer to it is within this class. I still need to search for any other subscription or direct call by the old name so the build doesn't break. A test should confirm that changing the selected index still runs the handler and updates m_Cancel exactly as before.